In the company-move routine of FirmaTasiRepository, the command that marks the old company row with its new company Id is named `risCmd`. The name is unclear and does not say what the command updates. Readers of this transfer code should see at a glance which record each command touches.

Right now, after the new company is created, the method opens a second connection with Helpers.ExConnectionStatic() and builds a MySqlCommand called risCmd. The command runs an UPDATE on firmalar that sets YeniFirmaId to result.YeniFirmaId where FirmaId equals eskiFirmaKart.FirmaId. Then the transaction commits. The name risCmd says nothing about this, and in a method with several commands it makes the flow harder to follow. I'll rename it to cmdEskiFirma so it plainly means "the command on the old company".

This is only a rename. The SQL text, the two parameters passed through MySqlParameters.Prm, the separate conn2 connection and the position before tr.Commit() all stay exactly as they are, so behaviour does not change. I'll check that nothing else in the method still refers to risCmd. Since there is no behaviour to pin down, existing tests on the move, if any, should still pass without changes. A build is enough to confirm the rename is complete.